The debug target's per-session launch state and its standalone run entry point have meaningless one-letter names (`q` and `x`). This makes failure handling, diagnostics and warning code hard to read and hard to search. Give them descriptive names that say what they are, keep behaviour exactly the same, and update every caller so the code still builds.

Right now the debugger integration reaches into the target's state through `Target?.q` and `target?.q` in three places. The first passes it to `DebuggingFailedWindow` when a session fails and the exception is neither a `ToolStartupException` nor an `OperationCanceledException`. The second reads it as `sessionLog` and calls `GetLogLines()` to build the "Failed to start GDB session" diagnostics. The third captures it as `launchConfig` before queuing `ShowWarningWindow`. The CMake background session does the same with `session.q`, and it starts the run with `session.x(handler)`. Nothing in those names says that `q` is the standalone session state, which carries log lines and a handler slot `i`, or that `x` runs the session standalone.

I'm renaming them to `StandaloneState` and `RunStandalone`. Wrapping them in new accessors would leave two names for the same thing. This is a pure rename, so the null-conditional chains, the `?? new string[0]` fallback and the warning guard flag all keep their current logic. Every reference must move with the rename, including any in files I haven't opened yet, so I'll search the whole solution before building. The compiler is the real test here: a clean build shows no caller still uses the old names. Failure dialogs and diagnostics should behave exactly as before.